Looking up a product-location link row with Find on the product-location link table doesn't work, because the table declares no key. I want the pair of product and location to be the table's key, so Find returns the matching row, or null when none matches.

Today the dtProdLoc_Lnk constructor sets PrimaryKey to an empty array, and Find passes its argument straight to Rows.Find. A DataTable without a primary key throws from Rows.Find instead of searching, so Find can never succeed. The natural identity of a link row is the product and location pair. I'll key the table on FKProdIDColumn and FKLocationIDColumn, the same way the tax-location, referrer-detail and payment-counter tables are being keyed. With a composite key, the Key argument becomes an object array of the two values.

I'll route Find through FindByKey, as those sibling tables do, so the lookup behaves like theirs and yields null on a miss. One side effect is that duplicate product-location pairs will now be rejected. Any code or stored data that adds the same pair twice still needs a look.

The columns are probably created in InitClass before the constructor body runs, which is worth confirming so the key isn't built from null columns. A test should add dtProdLoc_Lnk to the multi-key table list and check that Find, given the key values of a row it has just added, returns that same row.